In TISService, the constant holding the Ivanti service name "Threat Intelligence Sharing" is called TIS01. That is the same label as the TIS01 record type and its methods (GetTIS01, UpdateTIS01, DeleteTIS01), so it is hard to tell whether a given use means the constant or the entity. The loop in GetTIS01 also uses a one-letter variable for request parameters. Please rename both so the code says clearly what they are. This is a readability cleanup only. The service name string and the behaviour of get, update and delete must stay exactly as they are.

The class keeps a private const string named TIS01 with the value "Threat Intelligence Sharing". GetTIS01 passes it to Find and also matches it against ServiceName on the headers from commonService.GetServiceHeaders(). UpdateTIS01 and DeleteTIS01 pass it to Update and Delete. The other TIS methods, such as GetTIS02 and CreateTIS02, pass short literals like "TIS02" instead. A reader could take TIS01 to be that same kind of short code, when it is actually the full service display name. Giving it a name that ends in Service makes it clear that it is the service name and keeps it apart from the TIS01Header type and the TIS01 method names.

I am choosing to rename the constant and leave its value alone. Changing the value, or making it match the "TISxx" literal style, would change what Find, Update and Delete look up, and would break the ServiceName match in GetTIS01. The const is private, so every use should be inside this class. I will rename all four uses in GetTIS01, UpdateTIS01 and DeleteTIS01 together, because leaving one behind will not compile. I will still search the project for any other place that uses the old name.

Inside the GetTIS01 loop over the ServiceReqParams query result, I will rename the loop variable p to param. Its three uses reading "ParameterName" and "ParameterValue" need the same new name. The logic stays the same: map ParameterName to ModelParameter through service.ServiceParameters, skip empty values, then merge the record into fields using MergeNullValueHandling.Merge.

Nothing should behave differently. A test can check that GetTIS01 still resolves the "Threat Intelligence Sharing" service and fills mapped fields from the request parameters. It should also check that a missing record still returns null, and that UpdateTIS01 and DeleteTIS01 still target the same service name.